Two problems show up in alert content generation. When an email template starts right away with its repeating-block begin marker, the block is never expanded, so the email comes out wrong. And when a Windows Phone toast is trimmed to fit its size limit, the cut can land inside an XML entity, which leaves the notification payload malformed.

When the email template is processed, the code finds BeginBlock and EndBlock with IndexOf and only handles the block if startBlock > 0. IndexOf returns 0 when the marker sits at the very start of the template, so a template that opens with the block marker is treated as if it had no block. The right test against IndexOf's not-found value of -1 is startBlock >= 0. With that, Substring(0, startBlock) just adds an empty prefix, which is harmless. I leave the endBlock > 0 check alone, since the end marker can't sit at index 0 if a begin marker comes before it.

For the toast, if streamString is longer than 3072 the code cuts smartphoneMessage by the excess length, and that cut can split an escaped entity such as "&amp;". My fix: if the last '&' comes after the last ';', there is a dangling partial entity, so I drop everything from that '&' onward. The result can be a few characters under the limit, which is fine. Tests should cover a template that begins with BeginBlock, and an overlong message whose trim point falls in the middle of an entity.